Picking up a turbo or double turbo, or getting hit by paint, does not reliably apply the intended duration: the 3-second and 6-second turbo windows and the 3-second paint screen overlay seem not to take effect as configured. This affects both single-player and multiplayer kart weapons. The timed effects should last their intended durations everywhere these items are used.

In KartWeaponMP the turbo code calls SendMessage("SetTurboTime", 3) and SendMessage("SetTurboTime", 6), and ActivateDecallPintura calls SendMessage("ActivateDecall", 3). All of these pass int literals. The neighbouring calls, like SetTurboMultiplier, already pass 2f. The receiving methods probably take a float, though I still need to check them. SendMessage resolves the call by reflection at runtime and does not apply the compile-time int-to-float conversion a direct call would get. So the boxed int probably doesn't match the parameter, and the duration is never set or the call fails. The same pattern appears in KartWeapon's turbo and double-turbo code and in PinturaInstantiate's paint hit, so all of them need the same fix.

The simplest fix is to pass float literals (3f, 6f) so the argument type matches, the same way the multiplier calls already do. Changing the receivers to take int would lose sub-second precision and break any float callers. Switching to direct GetComponent calls would be a larger refactor. A test should confirm that the turbo lasts about 3 s (6 s for the double) with the 2x multiplier, and that the paint overlay activates for about 3 s for human karts but not IAKart ones, in both the single-player and multiplayer paths.